The web service proxy constructors still read their starting endpoint from settings named with the old Dalnoren_ prefix. The application settings now use Autocat_ names, so these proxies no longer find their configured address. They should read the renamed settings so each proxy starts at the intended endpoint again.

In the AcwebBackupV8rev1 proxy's constructor, Me.Url is assigned from My.MySettings.Default.Dalnoren_AcwebBackupV8rev1_SYBEMEXCatalogue. That assignment goes through the shadowing Url setter. The local-endpoint check that decides default credentials then runs against that value. The settings entries are probably being renamed under an Autocat_ prefix. Once they are, the old property name no longer exists and this line stops compiling. The fix is to point the constructor at Autocat_AcwebBackupV8rev1_SYBEMEXCatalogue. I will leave the setter logic and the credential logic as they are.

The same rename applies to the sibling proxies: ACWebV8Rev1Data, ACwebv8Data, V8WebRefTest, AcwebBackupV8 and ACwebPrimaryAll's ACWeb1 entry. The settings designer file and app.config still need a look to make sure each Autocat_ key exists and keeps its old URL. I am also adding Imports Dalnoren.ACV8BP so types from that namespace resolve here; I still need to check that it exists and brings in no name clashes. A test should build each proxy and assert that its Url equals the configured setting value.